In the relic chest unlock routine, the local that holds the number of heroes needed to unlock a chest is named `bossIndex`, which reads as a boss position. The name should match what the value really is, so readers and callers of `Mark` aren't misled.

When a chest opens, the code pays out `GetPrize(numberUnlocked)` in coins. It then stores `NeededForUnlock(numberUnlocked)` in a local called `bossIndex` and passes it as the first argument to `Heroes.Instance.Mark`, with the chest index as the second. The comment right above already says this first argument is the needed count. So the name `bossIndex` contradicts both the comment and the method it comes from, and someone could easily take it for an index and misuse it. I'm renaming the local to `heroesCount` to match `NeededForUnlock`. I'm not inlining the call, because the named local explains the first argument to `Mark` better than a bare call would.

This is a pure rename, so behaviour stays the same. The order still matters: the payout and `Mark` run before `numberUnlocked++`, and the achievement report after that still subtracts one. Nothing else in the file uses the local, so nothing else needs to change. It's still worth checking that `Mark`'s parameter name agrees with `heroesCount`. No new test is needed, because existing unlock tests should pass as before.